The startup code that fetches the remote content manifest no longer matches the reorganised shared helpers. URL helpers now live in a Utils namespace, and the networking wrapper expects callers to name the HTTP method. The manifest fetch should build and run again, still fetching the manifest with a GET request.

This startup file imports the old Extensions namespace for UrlUtils.UrlCombine, which joins hostUrl and manifestEndpoint into the manifest Uri. It also builds a WebRequest from the Uri alone. UrlUtils now sits in MelvoRio.CantWaitToLearn.Utils. The other callers, such as the remote configuration fetch, now pass the method explicitly, for example HTTPMethods.Get. So the using line has to move to Utils, and the request has to state GET. I could keep a one-argument constructor that defaults to GET. Making every call name its method is clearer, though, and it matches how the other callers are already written, so I am not adding a default.

The rest of the flow is unchanged: the request is still awaited, and the code still branches on IsSuccess. I still need to check whether HTTPMethods needs its own using in this file, probably Best.HTTP. I also need to check whether anything else here relied on the old Extensions namespace. A test should confirm that the combined URL has exactly one slash at the join and that the request goes out as GET.